Printer commands that contain byte values of 128 or above come out wrong. Examples are the tear-off feed amount, barcode and QR length bytes, the graphics header with image data, and position offsets. These are raw ESC/POS bytes, and the printer must receive exactly the bytes we build, or it misprints.

Today the command strings are built with Encoding.UTF8.GetString over raw byte arrays, and the send paths write through a StreamWriter using Encoding.UTF8. A byte such as 175 in tearOff is not valid UTF-8 on its own, so it decodes to a replacement character, while 139 and 128 in the graphics header are encoded by UTF8.GetBytes as two bytes each. The writer then re-encodes that as a multi-byte sequence. The printer gets different and longer data, and length fields no longer match. Latin1 maps each byte 0–255 to the char of the same value and back, so building strings with Latin1 and writing with Latin1 gives a one-to-one byte round trip. Both writers in this file need the change, along with the builders that can produce high bytes. The builders that only use bytes below 128, such as mystring3 and reverseModeOn, are unaffected either way.

One trade-off is that receipt text with characters outside Latin1 will now be written as '?' instead of as UTF-8 sequences. That probably matches what the printer's code page can show anyway, but it still needs a look. A test should build commands containing bytes 128–255, send them through a writer over a memory stream, and assert that the output bytes match exactly. Good cases are a QR payload whose length byte exceeds 127 and a graphics command carrying image bytes.